The barcode symbol class in the Pcl namespace exposes members with names that say nothing about what they hold. One property holds the character, one holds the checksum value, one holds the bar/space pattern, and a method computes a symbol's width. Their names suggest client navigation, toolbars and drives. Anyone reading the barcode drawing or checksum code has to guess at them. The members should have names that match their purpose, and barcode output must stay exactly the same.

In FileProvider, OrderDrive returns the symbol's character and ChangeToolbar returns the integer the checksum routines weight and sum. InsertClient returns the byte array of alternating bar and space widths, and the virtual NavigateClient(wideRatio) computes the symbol's width in modules. In this file, the drawing loop walks InsertClient and paints even indices as bars when the reduced width is positive. The width helper calls NavigateClient(1). The reverse lookup matches ChangeToolbar against checkValue and returns OrderDrive. I'm renaming these to Symbol, Value, Pattern and GetWidth. I'm not wrapping them in new aliases, because they are internal and a second set of names would only add confusion.

The rename is purely mechanical, so behaviour must not shift. The loop bounds, the even-index test, the barWidthReduction centring and the x advance all stay the same. The virtual method's override in the subclass also has to be renamed, or it no longer matches a base method and fails to compile. Every caller needs updating too: the Code 39, Code 93, Code 128 and other checksum code, the other renderers and the add-on width sum. A test should pin down unchanged widths, for example {1,2,1} at ratio 3 giving 5, plus unchanged checksum characters and bar positions.